The statistics manager keeps its shared statistics service in a public static field whose name is misspelled as "statistice". Every add, modify, delete and query method goes through that misspelled name. It is a small thing, but it makes the class harder to read and search, and it stands out among the naming cleanups going on in the neighbouring manager classes. I want the field to carry the correct spelling, statisticsService, with no change to how any of the manager's methods behave. Any caller that uses the field directly should use the corrected name.

StatisticsManager holds one public static IStatisticsService, built once through JaldeniaAbstractFactory.ChooseFactory().CreateStatisticsService(). Every static method delegates to it. The two AddStatistics overloads, the two ModifyStatistics overloads and DeleteStatistics each turn a positive affected-row count into true and anything else into false. GetStatisticsByDateTime, GetStatisticsByGroup and the Getstatisticinf wrapper return whatever the service gives back. The field is currently called statisticeService, which is a typo for "statistics". Nothing is broken at runtime; the problem is only readability and how easy the name is to find.

The fix is a plain rename of the field, with every use inside the class updated to match. I am not touching the initializer, the factory call, the comparisons against zero or any method signature. I am also leaving the service's own method names alone, including Getstatisticinf. That name is oddly cased and unclear too, but it belongs to the IStatisticsService interface and its implementations, so changing it would reach well beyond this class. An obsolete alias under the old spelling would be a gentler path for outside callers. I don't think it is worth it for a field that is probably only meant to be used internally, and a second name for the same object would undo the point of the cleanup. The sibling managers are getting the same treatment: tmp becomes storedFlag or images, list1 becomes allUsers, tagListM becomes addedTagList, and rowPge becomes rowPage. So a direct rename fits the rest of this pass.

The real risk is that the field is public. Any code outside this class that reads StatisticsManager.statisticeService, such as pages, handlers or other managers, will stop compiling after the rename. I still need to search the whole solution for the old spelling and update each hit. The compiler will catch anything I miss in compiled code. Markup or script that refers to the field by name would not be caught that way, so those places need a look as well. Reflection or late-bound access by string would also fail quietly. That seems unlikely here, but the search should cover string literals too.

Behaviour stays the same because each method makes the same call with the same arguments on the same object, and only the identifier changes. The static initializer still runs once per type. Nothing about when the factory is asked for an instance moves.

No new test is strictly needed, but a few cheap checks help. The project should build cleanly with the old spelling gone everywhere. A smoke test should call AddStatistics, then ModifyStatistics, then DeleteStatistics, and should still return true for a positive row count and false for zero. The query wrappers should still return the service's results unchanged.